When a call through the bridge to the server runs past its timeout, the bridge treats it as a dropped connection. For AS_ApplyUpdates and EjecutarSQL, that can send the same delta or statement to the server a second time, even though the server may already have applied it. That can mean duplicate rows or updates. A login that times out also returns 0, so InicializaServer takes it as a successful login. I want a call that truly ran out of time to fail back to the COM caller without being sent again. A login that times out should report failure with the timeout's text.

Today ProgramLogin has a catch that sets p_data_out to 0, copies the exception message into p_txtError and returns 0. If that branch is the one a timeout reaches, a slow server looks exactly like a good login, and the documentation says InicializaServer treats only 0 as success. AS_ApplyUpdates and EjecutarSQL each have a plain catch (TimeoutException). I still need to read what it does, but it is probably the reconnect-and-resend path, which is fine when the connection really dropped. When the server is only slow, that path probably resends work the server has already started, and perhaps finished.

The code does not separate these two cases, so a catch that never retries on TimeoutException would also lose the recovery from real drops. I will keep the existing catch and put a filtered catch in front of it. A Stopwatch starts before the call, and the new catch only matches when the elapsed time has reached the channel's OperationTimeout, read through IContextChannel on com. In that case the server may have done the work, so the call throws a COMException carrying the exception type and the bridge's Message. A timeout that comes sooner than OperationTimeout is taken as a dropped connection and still falls through to the old handling. For ProgramLogin, the timeout branch should return -1 and keep the timeout text in p_txtError. A repeated login does no harm, so nothing else about it needs to change.

The reconnect code replaces com with a new channel from the ServiceWrapper but leaves the previous channel alone. Its comment says as much. A channel left open keeps its session on the server, so I will Abort the old one, when there is one, before taking the new one, and update the comment. Abort rather than Close, because the old channel is likely faulted or still waiting on a call.

On edge cases: in EjecutarSQL the stopwatch starts before the cast of the input, which costs almost nothing, so the comparison still measures the wire call. The comparison uses greater-or-equal against the timeout the channel actually has, not a separate constant. That way a test can shorten the timeout and still land in the new branch.

The tests need a server call that reliably takes seconds. A view, lento, built on a recursive CTE that counts up to 15000000, does that, and the fixture creates it once. To shorten the timeout, the test sets OperationTimeout on the private com field through reflection on a second bridge, so the shared bridge keeps its normal timeout. For ProgramLogin, a background thread reads lento to keep the server busy, then a login with a 0.2 second timeout must return nonzero. I am assuming the test's Sql helper occupies the server in a way that blocks the login. That needs a check, or the assertion could pass for the wrong reason. Afterwards the existing check still applies: after Dispose, BuscarFechaServidor throws COMException.

For AS_ApplyUpdates, an insert trigger on a table lentos reads lento. A one-row delta with a 0.2 second timeout must throw COMException, and the table must then hold exactly one row, which shows the delta went to the server once. For EjecutarSQL, a batch inserts into una_vez and then reads lento. It must throw COMException, and una_vez must then hold exactly one row. These count checks are the real point of the tests, because a retry would leave two rows.